The static singleton field on StartManage is spelled `_instantoin`. This is inconsistent with the rest of the project, where singletons such as SelectPlayer and LiBaoManage expose `_instance`. ShortManage also uses an odd spelling, `_instenct`. Anyone writing new code has to remember the misspelling, and searches for `_instance` miss this one. Please rename the StartManage accessor, and the ShortManage one, to the conventional `_instance` spelling everywhere they are referenced, including the game scene manager, the ranking, gacha, gift-pack and offline-reward scripts, and the start-scene tests. Behaviour must not change at all. Saving, loading and offline gold awards should work exactly as before.

StartManage assigns itself to the public static field `_instantoin` in Awake. Many other scripts reach through that field to call SaveJson and LoadJson, to read awardGoldCount, and in the tests to call ReissueDaoJu. GameManage alone has about ten call sites. They cover the guidance flow (SaveJson followed by LoadJson), the settings toggles, the return-to-menu and replay buttons, the max-distance update, the ranking insertion and the name input confirmation. Nothing is wrong with the behaviour. The problem is only the name, which breaks the `_instance` convention that SelectPlayer and LiBaoManage already follow.

I will rename the field itself rather than add an `_instance` alias next to the old one. An alias would leave two names for the same object, and the misspelling would linger in new code. Since this is a plain public field, every reader has to be updated at once anyway, or the project will not compile. That makes the compiler the checklist. GameManage, RanKingS, NiuDanManage, OffBgAnimtor, LiBaoManage, SelectPlayer, StartManage's own Awake and OnShowDorrAnimation, and StartSceneTests all need the new name. ShortManage's `_instenct` gets the same treatment in this same pass, because SelectPlayer.On_ChouZhi calls it. Its declaration and any other users still need a look, but they will surface as compile errors too.

There is one thing a rename in code cannot catch. If any scene, prefab or inspector setting refers to the field by its serialized name, it would break silently. However, a public static field is not serialized by Unity, so this is probably not a concern. A text search for the old spellings in assets and strings is still worth doing. The order of calls must stay exactly as it is. That includes the SaveJson-then-LoadJson pair in the guidance branch and the SaveJson calls placed just before SceneManager.LoadScene. Assignment still happens in Awake, so the lifetime of the singleton across scene loads is unaffected.

For tests, the existing StartSceneTests already exercise the offline award, the gold totals after DownDJ and ReissueDaoJu, and the award message text. Once they compile against the new name, they should pass unchanged. That is the right pin, because the expected values (the 40500 and 70500 gold totals and the 15 to 28 award range) must stay identical to prove the rename was purely cosmetic.